Several places in the code cast values to the type they already have, such as the balance-summing query that builds a ViewMandehLevelfloat. These casts add noise and likely compiler or analyzer hints. Remove them so the code reads cleanly, without changing any results.

The query filters ViewMandehLevelfloat rows by code, year type, the inclusive date and document-number ranges, and then sums t_size and s_size through a Sum overload whose result factory builds a new ViewMandehLevelfloat. That overload probably already returns ViewMandehLevelfloat, so the explicit cast in front of the whole expression does nothing. I still need to check the overload's declared return type. If it returns object or a base type, dropping the cast breaks the build or changes which overload is picked. The rest of the query stays exactly as it is, including the string CompareTo date comparisons and their fixed-width assumption.

The same cleanup covers the other files. The clsGroup cast on FirstOrDefault goes, as do the int casts on TypeService and the long cast on CodeShobe. For each one I need to confirm the operand's type before removing the cast. An enum TypeService would not compare to an int literal without its cast. A nullable or narrower CodeShobe could bind to a different parameter type, or fail to bind at all. The main check is that the build passes. A test should confirm that the summed balance for a fixed code and range is the same as before. The filtered service lists and the report arguments should also be unchanged.